When the deorbit-land mode finishes, it rewrites its last recorded command to a "DONE" phase with zero throttle just before the flight record is dropped. The boostback mode does the same thing with "ENDED". The flight's `BurnSeen` flag is also set but never used. The end path should only drop the flight and release control when asked, with no final rewrite and no leftover state.

Right now `End` looks up the flight in `_flights` and stamps `f.Last` with Phase "DONE" and Throttle 0. Then it removes the entry, and if `release` is true it zeroes `vehicle.Throttle`. The stamp goes onto a record that `_flights.Remove` discards on the very next line. So anything reading `Last` later probably cannot find this flight at all, unless it holds its own reference to it, and that still needs a look. `BurnSeen` is set in the "NODE PENDING" case but never read. I'll delete both the stamp and the flag, and give `End` a comment saying the mode ends and releases control unless the next mode took it.

BoostbackController gets the same cleanup. Its `End` drops the `Flight` parameter and the "ENDED" stamp. Both call sites, the one on leaving flight and the one on handing over to EntryHere, now call `End(vehicle, release:)`. The header comment also changes "ENDs" to lowercase "ends".

Before that, I'll search for any code that keys off "DONE" or "ENDED". A test should pin down three things: after `End` the vehicle has no flight entry; with `release: true` the throttle is zero; with `release: false`, after a successful hand-over, the throttle is left alone.